When an order is marked as a KOC export with ATEX in zone 1, toggling ATEX off and back on leaves the wrong controls enabled, and the temperature brake options do not stay as they should. KOC export orders should get the same ATEX zone-1 treatment that plain export orders get.

In the ATEX checkbox handling, the branch that enables OPT_MAIN_INTERNAL, radioButton3 and the related options only looks at OPTEXPORT together with OPT_WITH_ATEX and a CMB_ZONE value of 1. An order with only OPTEXPORTKOC ticked fails that test and drops into the else branch. The comment there admits this. The zone handler already treats both export types alike, so the two paths disagree depending on which control the user touched last. The fix is to widen the condition to OPTEXPORT or OPTEXPORTKOC. I'm not adding a separate KOC branch, because the body should be identical and keeping it in one place avoids drift. The Convert.ToDouble call on CMB_ZONE.Text is left as it is.

A test should build a zone-1 FLP spec, tick OPTEXPORTKOC, then turn OPT_WITH_ATEX off and on again. It should then assert that OPT_MAIN_TEMP, OPT_CT_TEMP and OPT_LT_TEMP are still checked. I should also check whether any other handler tests only OPTEXPORT in the same way.